Tests that start a fresh game session can inherit leftover UI state from an earlier test in the same process. Windows that stay marked as open, or popups that are still queued or showing, make later assertions about which window appears unreliable. Every test run should start from a clean UI.

The test start helper already calls Engine.Quit and uses reflection to null out static state before calling Commands.Start: Root's _player and CoroutineExtensions' _monoView. It does nothing for the windows layer. WindowsManager keeps an _openedWindows list, and PopupQueue keeps a _queue and a _showing flag. All of them are static and outlive a session. The new level-rules tests open BuyMovesWindow, ZeroReplaysWindow and exit dialogs, and they leave some of these behind. A later test might then see a stale queued popup, or find _showing still true and never get its popup shown.

I'll reset these statics in the same reflective style as the existing ones. I'll clear the opened list in place and give _queue a fresh Queue<Popup>. I'll set _showing to false. That keeps production code free of test-only reset methods. Whether anything else in the windows layer holds static state still needs a look. The level tests that look for "BuyMovesWindow" or "ZeroReplaysWindow" after other tests have run should confirm the reset works.